When sharing a screenshot fails, the player gets no feedback. The error panel appears only when the save fails, not when the share call itself throws. Failed shares should show the same error message as failed saves. The screenshot texture also needs to be freed after encoding so memory does not build up.

Right now the coroutine has an if/else. When the save works it builds fullpath and calls ShareImage. Only the else branch reaches the error panel, which calls GameManager._interface.send_share_detail("game_share_error") when storeLogo is set. ShareImage catches its own exceptions and sets errorShared. That flag is tested before ShareImage runs, so a share failure is never reported, and the doc comment on ShareImage says as much. I'll turn the else into a separate check of errorShared after the share call. Both a failed save and a failed share then end at the same panel. I'm not adding a second reporting path inside ShareImage. I also need to confirm that the save path sets errorShared when it fails, so that case still reaches the panel. The ShareImage comment should be updated to match.

While in the capture code, I see that screenshotTexture is destroyed but screenShot, the Texture2D, never is. Each share leaks one. I'll destroy it right after EncodeToPNG, because only the bytes are needed after that point. A test should force ShareImage to throw and check that send_share_detail runs. It should also check that a successful share does not show the error.